The schema view classes no longer match the interfaces they declare. IClsDataDefinition has become a generic table-or-view definition, exposing TableOrViewName, DataFields and GetMetaProperties. The view-specific members, CreateViewSelectQueryText, ViewName and ViewFields, now belong to IClsDatabaseView. Our Switch script views still bind their members to the old IClsDataDefinition names, so they need to be brought back in line. Code that works through either interface should then get the correct name, fields, meta properties and query text.

This view class declares both IClsDatabaseView and IClsDataDefinition, but its Implements clauses point at IClsDataDefinition.ViewName, IClsDataDefinition.ViewFields and IClsDataDefinition.CreateViewSelectQueryText. Those are view-only members that now live on IClsDatabaseView. GetMetaProperties, which tags the view with the "Switch" action class, has no Implements clause at all, even though IClsDataDefinition now requires it. The fix is to rebind the existing members rather than add new ones. ViewName should satisfy both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. ViewFields should serve both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. CreateViewSelectQueryText moves to IClsDatabaseView, and GetMetaProperties gets Implements IClsDataDefinition.GetMetaProperties.

Using VB's multi-interface Implements keeps one body per member, so both interfaces return the same lazily built m_DbFields collection and the same ViewNameShared. I am not adding explicit duplicate members that could drift apart. The sibling Switch views need the same rebinding. So do the Connectivity views, where Fn and ViewFieldItem lose their IClsDataDefinition bindings. One Switch view also needs a Fields enum for IsAssigned. Any other implementer of these interfaces still needs a check. A test should cast an instance to each interface and confirm that TableOrViewName equals ViewName and that DataFields is the same collection as ViewFields. It should also check that the meta properties contain "Switch".